When an old pcFact 2000 install is found and its uninstaller cannot be started, for example because the user declines the elevation prompt, opening the upgrade form throws an exception and the upgrade window never appears. Instead, the uninstall should just be skipped and the form should open normally.

Right now, when the constructor finds an old install's uninstaller, it sets up a Process (with the "runas" verb in some cases), calls Start, and then blocks on WaitForExit. If Start fails, say the elevation prompt is declined or the file can't be launched, a System.ComponentModel.Win32Exception escapes from the constructor and MainForm is never built. I'll wrap Start and WaitForExit in a catch for Win32Exception only, since that is the start failure I mean. A broader catch could hide real bugs. After the try I'll dispose the process on both paths.

The test needs a way to trigger a start failure without any prompt. Under programFiles I'll create a "pcFact 2000" folder holding an empty unwise.exe written with File.WriteAllText. That file has no run bit, so starting it should be refused the same way a declined elevation is. Then I'll check that new MainForm(MainForm.FindUninstall()) doesn't throw, and dispose it.